A built-up haunched I section gives the wrong area and a centroid shifted off the web axis whenever the top flange is narrower or wider than the haunch flanges, or the haunch web is thinner than those flanges. Designers need correct symmetric properties from the given dimensions.

The haunched I builder places the left end of the middle flange at -0.5 * bfTop while its right end uses 0.5 * bfBot. So when bfTop and bfBot differ, the middle flange is lopsided and the centroid moves sideways. The haunch web from B2 down to C2 is also given the thickness tfBot instead of twBot, which inflates or shrinks its area. I want both points on the middle flange to use bfBot and the haunch web to use twBot. The rest of the geometry looks consistent with those two dimensions and does not need to change.

The test should pick dimensions where bfTop is not bfBot and twBot is not tfBot, so that both mistakes show up. I use 200 against 300 for the widths and 6 against 10 for the thicknesses. The expected area is the top flange, the upper web of length d minus tfTop at tw, two bottom-width flanges, and the haunch web at twBot. I also assert that Rgc is zero, which probably pins the sideways symmetry.